The editor-page tests leave gaps in coverage for views and databases. For a view, nothing checks that the Indexes, Statistics and Triggers pages list what already exists on the view. Nothing checks that the General page refuses to drop schema binding from a view that has an index. Nothing checks that the Indexes page refuses an index with no columns. For a database, nothing checks that clearing the name is refused. Each refusal should show the right message and leave the database unchanged. Without these checks, regressions in the validation paths go unnoticed.

The view tests currently create an index through the editor and read it back from sys.indexes. That covers the happy path. It does not cover how the pages show objects created outside the editor, and it does not cover any refusal path. The database tests cover a successful update of the recovery model, where Messages.Shown is asserted empty. They do not cover a refusal.

For display, I'll set up state with Server.ExecuteScript in one batched script. The script creates a unique clustered index on dbo.ItemNames, a statistics object on Name, and an INSTEAD OF INSERT trigger that writes to dbo.Items. The clustered index must come first, so I separate the statements with GO. Then I open "Edit View" and read the grids. Each page has its own GridControl: gcIndexes, gcStatistics and gcTriggers. Their row field names are inconsistent: "Name" for indexes and "NameValue" for the other two. So a small helper takes the page, the grid name and the field, casts MainView to ColumnView, and maps row indices through GetRowCellValue. Going through the grid view rather than the underlying data source keeps the test tied to what the user sees. Each assertion expects exactly one name, which also catches duplicates or leaks from the view's base table.

For the schema-binding refusal, the view needs a clustered index first. After that, unchecking chkSchemaBinding and running UpdateDatabase should produce exactly SqlObjectEditorsSR.SchemabindingRequiredForIndexedView in Messages.Shown. Comparing against the resource string rather than a literal keeps the test stable if the wording changes. To prove nothing reached the server, I query sys.sql_modules joined to sys.views and assert is_schema_bound is still true.

The empty-index case is harder because the toolbar button sits inside a nested TableIndexesEditorView. I'll locate that control by type name under the Indexes page. I'll reach the private biAddClusteredIndex field by reflection and call PerformClick, which mirrors the user action without depending on screen layout. The default name the editor generates is probably IX_ItemNames_1, consistent with the existing test that reads that name. The expected message is DbEditorsSR.DbIndex_EmptyColumns formatted with that name. I also assert that sys.indexes has no such row, so Row must return null when there are no results. I'll confirm that helper behaves this way before relying on it.

For the database, I clear edName on the General page and run UpdateDatabase. I expect DbErrorsRes.DbObjectEditor_EmptyName. The database must still exist when queried through master. The edge case is that a blank name could otherwise be passed to a rename and fail at the server with a less clear error. This test pins down that the editor validates first.

Production code may need adjusting where these tests expose missing validation. That includes the schema-binding check on indexed views, and possibly how the pages load existing statistics and triggers for views. I'll check each behaviour against the running editor while writing the tests. Shared helpers such as All, Page, Find, Row and the Fixture.Messages recorder are presumably already available in the EditorPagesTest base. I'll confirm that rather than add new ones. The refusal tests should each assert two things: the exact message list, and an unchanged server-side state.